The plug-in tests in the flooding and damage areas leave the shared panel on whichever tab they switched to. Later tests in the same collection expect the panel to start on the Hydrostatics tab, so they can fail depending on run order. Each test should hand the panel back on that tab.

MarginLineJobTests and its neighbours (DownfloodingJobTests, DamageJobTests) share the "Plug-in" collection, so they all use one PluginFixture and one Rhino panel. These tests bring their own tab to the front to click buttons and read lists, and nothing switches back afterwards. Any test that runs next and assumes Hydrostatics is in front probably breaks or reads the wrong controls. How much it breaks depends on the order xUnit runs them in.

I'd rather not make every test reset the panel at its start, because the other tests expect the panel to begin on Hydrostatics. The cleaner fix is for each class that moves the tab to restore it. xUnit calls Dispose after every test, so I make these classes IDisposable and call a shared BoxProject.Leave. Leave sets the TabControl back to index 0 through Modals.Answer. It skips the reset when the panel is missing or disposed, so teardown doesn't throw when a test never opened the panel. DamageJobTests and DownfloodingJobTests get the same Dispose.